When deleting a save fails to persist, or saving to a new slot fails partway, the currently loaded slot index ends up pointing at the wrong entry. The next ReplaceData then overwrites another save's file. A failed write should leave the loaded slot selected.

In DeleteData the entry is removed from infoList before the index list is persisted. The currIndex adjustment only runs after the try block succeeds, so on a write failure the method returns false with the list already shortened and currIndex unchanged. If the deleted entry sat above the loaded one, currIndex now refers to its neighbour. SaveData has the opposite problem: it sets currIndex to 0 before generating the index and writing, and the new info is only inserted later. If anything in between fails, currIndex is 0 while the list never grew, so it points at whatever save is first.

The fix is to tie the index update to the list mutation. In DeleteData I adjust currIndex right after RemoveAt: reset it to -1 when the deleted entry is the loaded one, decrement it when it lies above. In SaveData I set currIndex to 0 right after the Insert. Rolling the list back on failure would also work, but it is more invasive and the file is already deleted anyway. A test should block the save folder, make a delete fail and then a new-slot save fail, and check that ReplaceData still writes to the loaded save's own file.